The form tests check the verification boxes in two different ways. One test class has its own helper that checks both the PASS/FAIL text and the box colour. The other has a pass-only helper, checks failures inline, and in one place checks PASS without checking the colour at all. Every verification check across the suite should use one consistent assertion: PASS on light green or FAIL on red. That way no test can quietly skip the colour half, and new step tests can reuse the same check instead of copying it again.

Right now `Steps6To14Tests` has a private static `AssertVerify(FormDriver, string, bool)`. It asserts that the box text is "PASS" or "FAIL" and that its `BackColor` is `Color.LightGreen` or `Color.Red`. `Steps1To5Tests` has a narrower private `AssertPass` that only handles the passing case. The Di_in_TB rerun test in that class asserts "FAIL" and `Color.Red` by hand on `Verify1_TB`. After changing the input to 150, it asserts "PASS" on the same box but never looks at the colour. So the same rule, that text and colour must agree, is spread across three shapes, and one of them is incomplete.

Both classes already get to the form through `FormDriver`, using its indexer and `Get<TextBox>`. The check really describes how the form shows a verification result, so it belongs on the driver as an instance method, `d.AssertVerify(box, pass)`. I could instead make `AssertPass` in the first class match the second, or put a static helper in a shared test base. That would still leave a copy in each class, and the tests don't share a base class, so the driver is the natural home. The method can use `this[verifyBox]` and `Get<TextBox>(verifyBox)` directly, and the doc comment states the rule in one sentence.

Moving the method means `FormDriver` needs `using System.Drawing` for `Color`. It already imports `System.Windows.Forms`. The method also uses xUnit's `Assert`, so I still need to check that the driver file imports Xunit or qualifies the call. In `Steps1To5Tests`, once `AssertPass` and the inline colour check are gone, neither `System.Drawing` nor `System.Windows.Forms` is used, so both usings can go. In `Steps6To14Tests` only `System.Drawing` becomes unused. I'll keep `System.Windows.Forms` there, since the rest of that file probably still refers to Forms types. Every call site changes from the static form to the instance form. The foreach loops over `Verify3_TB` to `Verify11_TB` keep their structure and just call `d.AssertVerify(verify, true)`.

One behaviour changes on purpose. The final assertion in the Di_in_TB rerun test now also requires `Verify1_TB` to turn back to light green after passing. Before, a box that updated its text but kept the red background would have slipped through. That case matters, because the same box goes from FAIL to PASS within one test, so a stale colour is exactly the bug this catches.

No new test is needed for the helper itself. The existing tests cover both branches: `Verify20_TB` and the first `Verify1_TB` check use `false`, and the rest use `true`. What the suite should pin down is that every verification box shown at each step carries the matching text and colour together, including after a recalculation flips the result.